Every test class that checks whether a scene object is visible defines its own small helper for it. SocialTests, LobbyTests and StartTests each have an identical private `Active`. ShopTests has `On`, which compares to null differently. The copies can drift apart, and each new test file needs yet another one. Visibility checks belong with the shared game helpers the tests already use for tapping, waiting and reading text, so that every test asks the question the same way. The tests should still assert exactly what they assert today.

In SocialTests, a private static `Active(path)` looks the object up with `Engine.Find`. It returns true only when the result is non-null and `activeInHierarchy`. The null test casts to `object` first, so it is a plain reference check and skips any overloaded equality on `GameObject`. The class uses the helper for whole panels such as "Friends", "SendMail", "Guild/Mine" and "Friends/List/Empty". It also uses it for single row buttons through `Buttons(row)` and for rows past the end of a list, such as `Rows + "[6]"`. LobbyTests and StartTests hold the same method word for word. ShopTests has a one-line `On` that writes `g != null` without the cast.

The need comes from the duplication, not from a failing assertion. Four copies of one predicate sit in four classes, and one copy already differs from the others in how it tests for null. If `GameObject` has an overloaded `==` in the test engine, `On` and `Active` can give different answers for the same object, and nobody would notice. A test author reading ShopTests next to SocialTests has no reason to think the two were meant to differ.

All these classes already lean on a static `Game` helper: `Game.Run`, `Game.Show` and `Game.Start`. That makes it the natural place for a single `Game.Active(string path)`. I considered a shared base class for the test classes, but that would alter their declarations. It would also give "is it visible" a different calling style from "what does it show", which is a poor fit for lines like `Assert.Equal("Wei", Game.Show(...))` sitting beside `Assert.False(Game.Active(...))`. An extension method on the path string would be too clever for test code. So every call site becomes `Game.Active(...)`, including the lambda inside `Buttons` and the inline `Where` in the search test. The local helpers go away.

For the shared version I plan to keep the `(object)g != null` form, because three of the four copies use it. A missing object then reports false through the reference check alone, whatever operator overloads exist. ShopTests switches to it too. I still need to check whether any ShopTests case, such as the `Mall/Items/Item(Clone)[5]` probe or the `Tables/List/.../Selected` pair, relied on `On`'s overloaded comparison treating a destroyed object as null. If `Engine.Find` can return such an object and `activeInHierarchy` reads it as true, that assertion could flip. The meaning of `activeInHierarchy` is unchanged, so a child of a hidden parent still counts as inactive. The SocialTests checks on "Friends/List" versus "Friends/Search" depend on exactly that.

Beyond the four classes shown, other test files probably carry the same helper under another name. I should search for `activeInHierarchy` across the test project and fold any remaining copies in. The `using` lines in each file need a look afterwards: with the helper gone, a file may no longer reference `GameObject` directly. SocialTests still calls `Engine.Find(...).GetComponent<UILabel>()`, so its engine import stays. LobbyTests keeps its own `Sprite` helper, which is a separate concern.

Since this is a move, the existing suites are the real test. Every assertion in SocialTests, LobbyTests, StartTests and ShopTests should pass unchanged, and each still ends with `Assert.Empty(Engine.errors)`. I would add one small focused case for the helper itself. It should cover three paths: one that does not resolve, one that resolves to an inactive object, and one that resolves under an inactive parent, such as a panel's child after its Close button is tapped. All three must report false, and an open panel like "Lobby" must report true.